Senna's mist radius is hardcoded as 12 in several places: the projector size, the shader's _Radius, and the ally veil distance check. Related cooldowns and radii are also scattered literals. The visible mist should stay matched to the gameplay area, and tuning these values should only require one edit.

In this file, the mist projector sets orthographicSize to 12f, and every update it pushes 12f into the material's _Radius. A comment explains that a half-size of 12 covers 24 by 24 to match _Radius. Separately, the veil pulse checks ally distance against 144, which is 12 squared. Nothing ties these numbers together, so retuning the mist in one spot would desync the drawn circle from the cloak area. I'm routing both visual values through a shared Rules.MistRadius. The veil check becomes MistRadius squared instead of a precomputed 144, so it can't drift either.

I'm keeping one named value rather than reading the radius back from the projector, because the gameplay check runs server-side and shouldn't depend on a visual component. The W root radius is also 12 today, but it is a different mechanic, so it gets its own constant. The 12f passed to SennaEffects.Emit for "E" probably deserves a look later. The existing comment still reads "half-size of 12", which only holds while MistRadius is 12. A test should pin down that the projector size, the shader radius and the veil distance all equal the same value.